The code still lives under the old `_3S.ElreVia` root namespace. This file and the plug-ins around it need to move to `PELTELOR.ElreVia`, so that the codebase uses one consistent product namespace.

Today the library-manager pieces in this file still declare and reference the old root: placeholder resolution, mapping resolution, the license placeholder resolver and the project archive category. Once the other assemblies move, anything that keeps the old root will not compile against them.

After the rename, the behaviour must be identical. Registered type identities, resolved library names and archive extraction results must all stay the same.

This file declares `namespace _3S.ElreVia.LibManObject`. It imports `_3S.ElreVia.Core`, its `TargetSettings`, `LanguageModel`, `Objects`, `Compare` and `Options` sub-namespaces, and `_3S.ElreVia.Utilities`. On top of the imports, many places spell out the old root in full:
- the `TypeGuid` attributes on `PlaceholderResolution`, `MappingResolution`, `LicenseLibPlaceholderResolution` and `ProjectArchiveCategory`;
- the static `TypeGuid` properties, which cast to `TypeGuidAttribute` and pass it to `GetCustomAttributes`;
- the calls into `ComponentManager.Singleton` for the plug-in cache, instance creation and the system instance lookup for `ICompilerVersionManager`;
- the `ProjectArchive` types, namely `IProjectArchiveCategory2`, `IExtractProjectArchiveNotifyHandler` and the `PromptOverwriteResult` values in the overwrite switch.

The sibling assemblies are moving to `PELTELOR.ElreVia`. The visual object resolver, the GVL object code and the `CodeRX` back end all switch both their namespace declarations and their fully qualified references. Once `Core`, `ProjectArchive` and the rest live under the new root, every `_3S.ElreVia.*` reference here stops resolving. Rewriting only the using directives is not enough. The fully qualified names in attributes, casts, `typeof` expressions and switch case labels bypass the imports, so each one has to become `PELTELOR.ElreVia.*` as well.

I could simplify those long qualified names to short ones now that the usings cover `Core`. I keep them fully qualified and change only the root. That keeps the change mechanical and matches how the other files are being handled. Some of these names may also be qualified on purpose to avoid clashes; for example, `Components` is not imported here. A plain textual rename of the root identifier is the least risky edit. Any cleanup can come separately.

There are things I must not touch. The GUID strings inside the `TypeGuid` attributes stay exactly as they are. `PlaceholderResolution.TypeGuid` and `MappingResolution.TypeGuid` read them back through reflection, and the plug-in cache enumerates types by them, so the identity of each component is unchanged. String literals are data, not namespaces. The default namespace value `"_3S_LICENSE"` and the library name strings returned by `LicenseLibPlaceholderResolution` probably appear in existing projects and libraries, so they stay as they are. The comparison against `new System.Version( 3, 5, 3, 0 )` and the buffer and checksum logic in `ProjectArchiveCategory` are also untouched.

Other places need a look. The resource lookups, such as `Strings.ResolutionInfoLicense`, depend on the manifest resource names, and those are usually derived from the project's root namespace setting. That setting and the assembly metadata probably need the same rename, or the generated `Strings` class will look up the wrong resource stream. Any configuration, plug-in manifest or reflection code that names types by their full string name, rather than by GUID, also still needs to be checked.

A test should build the solution and confirm that no `_3S.ElreVia` namespace identifier remains. It should check that `PlaceholderResolution.TypeGuid` and `MappingResolution.TypeGuid` still return their existing GUIDs. It should confirm that mapping providers are still discovered through the plug-in cache. Finally, it should run the archive extraction path, including the `IOException` branch, and check that each `PromptOverwriteResult` value still leads to the same return value: `true` for `Overwrite`, `false` for `Skip`, and `true` for `Ask` or no handler.